For data shapes, the FileMask editor in the property panel can show a mask that already has wildcards appended. This happens when the shape has inputs, because the editor reads the mask through the getter. Users then see, and may save back, text they never typed. The editor should show only the mask the user actually entered. Separately, an icon whose base64 string is empty should not cause a decoding attempt.

In the xWFA_Data branch, the editor is filled from `this.DataMask`, and `datamask_before` is taken from the same property. The getter probably formats the stored mask, for example by adding wildcards when the shape has inputs. The text box therefore opens with that formatted value. On the first keystroke, the TextChanged handler writes the whole box text back through the `DataMask` setter, so the added wildcards can get baked into what is stored. My fix is to seed the editor and `datamask_before` from the raw `_dataMask` field, and to compare against `_dataMask` in LostKeyboardFocus so both sides of the check use the same form. I keep writing through the `DataMask` setter, since it may have side effects. I still need to check whether the setter transforms the value, because that would affect the comparison. I'm not switching to something like trimming wildcards off the getter's output, because that can't tell user-typed wildcards from added ones.

In the icon code, `Convert.FromBase64String` runs before the `IsNullOrEmpty` check, so a null string throws before the guard does anything. I'll move the decode inside the guard. Tests should cover two things: for a data shape with inputs, the editor shows the raw mask and SaveState is not called when nothing changed; and a null icon string does not throw.